The tutorial-mark handling in LessonManager no longer builds now that the shared GetChildren helper returns a general child collection instead of a List. The tutorial marks on the lesson menu buttons, including other_menu_btn02, must keep appearing and disappearing exactly as before. Until these call sites work with the helper again, the project won't compile.

In the tutorial branch of LessonManager there are three places that enable or disable a button collider. Each one then assigns bc.gameObject.GetChildren() straight to a List<GameObject> and loops over it looking for children named "tutorial_mark_in". The helper has probably been changed elsewhere to return something other than a List, such as an array or an enumerable. If so, those assignments no longer type-check. The loop bodies only need to iterate and compare names, so I don't want to touch them.

I could change each local to var or to the helper's new return type. Instead I'll build a new List<GameObject> from the result. That keeps the local's declared type the same, so the loop needs no changes. It also gives each loop its own snapshot, so creating or removing a mark inside the loop can't disturb the collection being walked. Other callers of GetChildren in the project probably need the same check.

A test should confirm three things. The tutorial mark is found and handled on the enabled button, on other_menu_btn02, and on the buttons whose marks get removed. A button with no children should run through the loop without error.